When the express runtime reports that a workflow's referenced assemblies are missing, Send-Workflow should send those references as their actual files. The runtime keeps them among its support files, so what lands there must be byte-for-byte the assembly. Today the cmdlet sends something else: a serialization of the loaded assembly object rather than the file's contents. On Linux the shell must also find the reference by name through MONO_PATH, as Windows finds it in the assembly cache. The express-runtime end-to-end test should prove the support file matches the referenced assembly exactly.

The end-to-end test starts the express runtime and runs Send-Workflow and Start-Workflow through the cmdlet shell. It checks the reported WorkflowPath and that Get-Workflow reads one Completed and one Terminated end. It never looks at what the runtime receives for a missing reference. In the cmdlets, the code that answers a missing reference parses a strong name and loads it with Assembly.Load. It then writes the loaded Assembly object through a BinaryFormatter and returns those bytes. Those bytes are not an assembly file, so whatever the runtime stores as a support file cannot be loaded as the library. The Math example workflow references Obrotro.WorkflowStudio.ActivityLibrary.WorkflowMathFunctions.dll, so it hits this path.

I want the returned bytes to be the file itself, read from assemblyLoaded.Location. The alternative the code suggests is to keep serializing and teach the other side to deserialize. That would still not give the runtime a file it can place among its support files, and the test wants exactly that. While in that method, I read the name and version groups by the names the pattern declares, "name" and "version", rather than through the EnglishOnly constants. Probably they should resolve to the same names, but that needs a look.

Assembly.Load by strong name only works if the shell can find the reference. On Windows the assembly cache provides that. Under Mono I add the example workflows' build directory to MONO_PATH, after the System.Workflow stub directory, joined with a colon as Mono on Linux expects. Separately, Send-Workflow reads an.FullName in the branch where WindowsServiceId is not -1. That throws when neither a file path nor assembly bytes gives a strong name. I guard that read and skip the existence lookup when an is null. The test uses WindowsServiceId=-1, so it does not reach that branch, and the guard is a side fix.

For the test, the support file lives at a fixed path under /usr/share/Obrotro/Workflow Studio/Workflows/WorkflowSupportFiles. A copy left by an earlier run could make the assertion pass without the send happening. So I delete it before starting the runtime if it exists. If the runtime never writes it, the read at the end throws and the test fails, which is the behaviour I want.

The test should pin down that the stored support file's bytes equal the bytes of the reference in the workflows build directory. The existing checks on the workflow path and the Completed and Terminated ends should still hold. I also extend the doc comment so the test's purpose covers sending the missing references as their files.